Module firmware updates can report success when they actually failed, and can leave things half-changed afterwards. When boot code has to go first in the firmware list, the first-file handling runs in the wrong case. An unexpected error during the update is logged but still reported as success. The file-progress subscription and the transfer timeout are not always released. A failed split transfer leaves the firmware entry with a temporary name and address, and one path skips the transfer entirely. Setting the PFC to bootstrap fails silently. Failures should be reported as failures, and state should be cleaned up on every path.

The boot-code branch checks `AdvancedFileLoad == false && !MoveFirmwareInList(bootCodeIndex, 0)` before it sets `bootCodeIndex = 0` and takes `FirmwareList[0]`. That is inverted. The code treats the boot code as sitting at index 0 only when the move failed. I want the branch to run when the boot code is already at index 0 or when the move succeeds. Checking `bootCodeIndex == 0` first also means I never call `MoveFirmwareInList` to move an item onto itself, whatever that call would return in that case.

In the main update routine, a single catch logs the stack trace and then falls through to `return true`, so any exception looks like success to the caller. The user-cancel, system-stop and file-transfer-timeout exceptions are expected control flow. I give them their own empty catches so they keep reaching `return true` as they do today; I take it their status is set where they are thrown, though I still need to confirm that. Any other exception now sets `UpdateProgressStatus` to `Error` and returns false. I also add a `finally` that removes `SendFileProgressHandler` from `LEALConnection.OnSendFileProgress`, guarded by null checks. Without it, an early exit leaves the handler attached, and a later update probably gets stale or duplicate progress events. An alternative is to unsubscribe at each exit point, but `finally` covers every path in one place, including the new early return.

In the transfer method, `timeoutTokenSource.Cancel()` runs only after the download call returns normally. If the download throws, the timeout is never cancelled and can fire later against an update that has already finished. I move the call after the catch and the cancel-status handling, just before `return success`. The timeout is then released whether the download succeeds, fails or is cancelled.

The split-file transfer swaps `fw.FileName` and the address to temporary values for each part, and restores them only after the second part succeeds. On either failure it returns with the temporary values still set, which corrupts the entry for any retry. I restore `savedFileName` and `savedAddress` before each early `return false`. The inner condition also has no else branch, so when it does not hold, the file is never transferred. I add an else that calls `TransferToTargetModuleAsync(fw)`, which matches the outer else.

In `PrepareModuleForUpdate`, the empty catch around setting the PFC to bootstrap hides failures, and the update goes ahead against a module that is not ready. I log the exception through `PrivitixLogger.Exception` and return false. Tests should cover these cases. Boot code already at index 0 and boot code moved from a later index must both take the first-file path. A generic exception must give an `Error` status and false, while the three expected exceptions still return true. The progress handler must be detached after both success and failure. A failing split transfer must leave the firmware's name and address unchanged. A PFC bootstrap exception must make preparation return false.